This V_1_3_3 in-power-transfer test file uses identifiers that the framework no longer has, so it fails to build together with the rest of the test library. The framework now uses one consistent set of names for rectified voltage and current measurement channels, for the power-transfer phase, and for the OK response button. This test still refers to older, differently spelled names. Please update the file to match the current framework vocabulary so the project compiles again. The test's behaviour must stay exactly as it is. Only the names it refers to should change.

In this test, the operator confirmation checks `dlgResult.ResponseButton` against `ResponseButton.Ok`. The measurement stream is started with a channel list that begins with `MeasurementChannels.V_RECT_MEASURE` and `MeasurementChannels.I_RECT_MEASURE`. In the stop branch, the begin-power-transfer events are filtered on `Phase_Type.Power_Transfer_Phase`. These are the only places the file differs from the names the framework uses now. The other test files I'm touching have the same drift, each with its own spelling. They use `Vrect`/`Irect`, `Rect_V`/`Rect_I` and `VRECT`/`IRECT` for the rectified channels, and `PT`, `Power_Transfer` and `PowerTransfer` for the phase. All of them move to `Rectified_Voltage`, `Rectified_Current` and `Phase_Type.Power_transfer_Phase`.

I'll follow the framework's spelling: `ResponseButton.OK`, `MeasurementChannels.Rectified_Voltage`, `MeasurementChannels.Rectified_Current` and `Phase_Type.Power_transfer_Phase`. I won't add aliases or compatibility members to the enums. That would keep several spellings for one concept, and getting rid of those is the point. Every reference in the test code therefore has to follow the single name.

The renames are one-for-one, so I need to keep positions and semantics exactly. The channel list keeps the same order: rectified voltage, rectified current, then `FREQ_MEASURE`, `D_PWM_MEASURE`, `VOL_LOAD` and `CUR_LOAD`. Downstream code that indexes by position would break if the order changed. The `Start_Service` call keeps its arguments (`true`, `495`). The `icount` capture naming stays in step with `ValidateTest`, and I'm not touching it. The filter still requires both `Evt_Idt_Begin_Power_Transfer` and the power-transfer phase. I should check that `Power_transfer_Phase` means the same phase the old member did, and that the rectified channel members map to the same hardware channels, not just similar names. Other files in this changeset also rename `MsgDecodedEnum.None` and `Measurement_Unit_Prefix.NONE`. It's worth grepping this file for those, and for any other stale members, while I'm here.

The main check is that the solution compiles. After that, a run of this test should produce the same capture channels and the same count of power-transfer begin events as before. With the operator pressing OK, the load-run branch should still be entered, so the renamed button comparison keeps working.